When a game-start message arrives with BetCount of 2, the win shown on screen is wrong whenever a bonus is present. The bonus amount is counted twice, once inside the normal win and once as the bonus. The server confirmation also fires twice for BetCount 1 and 2. Both paths should behave like the four-bet start handler: each animation shows only its own share, and the server is confirmed exactly once.

In the BetCount == 2 branch, Normal_Money is decoded from Mission[10..12] and Bonusl_Money from Mission[15..17], but nothing subtracts the bonus from the normal figure. The existing comment already says this differs from RcvGameStartFour and that a nonzero bonus gets counted twice. So I subtract Bonusl_Money from Normal_Money right after both are decoded, the same way the four-bet handler does, and rewrite the comment to match. When the bonus is zero nothing changes. I am assuming the server's normal figure always includes the bonus, as it probably does in the four-bet path, so the result should not go negative. That is worth checking against real messages.

The second problem is at the end of the method. The comment there notes that ReceiveFromServerBet already calls ServerConfirmed when BetCount is 1 or 2, so the unconditional call afterwards runs a second time. I attach that call to the preceding if/else-if chain with an else, so it runs only for other BetCount values. A test should check two things for each BetCount: that ServerConfirmed runs exactly once, and that with a nonzero bonus, Normal_Money plus Bonusl_Money equals the decoded normal amount.